The location lookup stores its second query result in a variable called `ddd`, which says nothing about what it holds. Readers have to work out that it is the full location record. Give it a descriptive name so this code is easier to follow, with no change in behaviour.

The code reads a location, stores `loc.fdLocationID` in `VehicleLocationID`, and then calls `dbo_spGetLocationByID` with that ID. It takes the `SingleOrDefault` result. When the result is not null, it copies the name, both address lines, city, state and ZIP onto the vehicle's location properties. That result is held in `ddd`. The nearby comment already says the name and address come only from this second query, so the variable should say the same thing. I'm renaming it `locationDetails`, which separates it from `loc` without suggesting a different type. Related code is getting the same cleanup, for example `tmp` becomes `argumentValue` and `deniedIDs`.

This is purely a rename. The call, the null check and all six assignments stay as they are. The variable is local to this block, so no other code refers to it. No new test is needed. Existing tests should still find the location fields filled in when the lookup returns a row, and left unset when it returns none.